In the payments grid's editing handler, the explanation of why key filters are detached before being reattached sits as an inline comment inside the TextBox branch. It is separate from the summary that explains editor reuse. The wanted outcome is one coherent summary that covers both points, so readers find the full rationale in one place.

Today dg_pagos_EditingControlShowing has a summary saying the grid reuses its editing controls and that handlers are attached by the current column index, which must match the designer's column order. Inside the TextBox branch, a separate comment explains that the editor is reused from column to column. It says the previous column's key filters are removed first. That is why txtValidar_CeldaPress, txtValidar_CeldaPress1 and soloNumeros_KeyPress are each unsubscribed before one is added back. The two comments split a single rationale across two places.

I am folding the inline note into the summary so it says the key filters are taken off and attached again per column each time editing starts. I am keeping the warning about designer column order. Then the inline comment goes. The unsubscribe and subscribe statements stay exactly as they are, so behaviour does not change and no test is needed beyond confirming the project still builds.